The game-logic classes, such as the electric bounding box, spell out Microsoft.Xna.Framework in full on every Vector3, BoundingBox, BoundingSphere and Color. That clutter makes simple data classes hard to read. The code should use the short type names with no change in behaviour.

ElectricBoundingBox holds a player number, a lifetime, a damage value and a BoundingBox. It builds that box from two Vector3 corners. Every mention of these types is fully qualified with Microsoft.Xna.Framework, and this file has no using directive for that namespace. Nothing is wrong at runtime. The cost is readability, and the same pattern repeats across GrenadeSphere, MeleeBoundingSphere, DamageItem and the CollisionDetection partials. I'll add a using directive for Microsoft.Xna.Framework at the top and drop the prefixes. I prefer that over a namespace alias, because the rest of the code probably expects plain Vector3 and BoundingBox names.

The main risk is a name clash. If the Infected namespace, or another imported namespace, defines its own BoundingBox or Vector3, the short name could bind to the wrong type or become ambiguous. That needs checking, especially in the CollisionDetection partial that already has other using lines. Field types and the constructor signature stay the same XNA types, so callers are unaffected. A clean build plus the existing gameplay checks are enough here. No new test is needed beyond confirming that the project compiles.